The updater integration tests still point at project folders with the old numeric prefixes, such as "013_GalraRoAtualizadorConsole", "080_GalraRoAtualizadorWS" and "014_GalraRoAtualizadorPlugin". The source tree now names each project folder after its assembly, for example "GalraRo.Atualizador.Console". Because of this, the tests cannot find the built executables and the plugin DLL, so they fail before they check any behaviour. The tests should find the Console, WS and Plugin build outputs under the current folder names. Then they guard the updater's real behaviour again instead of failing on a missing path.

These tests run real built binaries. The Instalar helper takes a project folder name and an executable name, and for the WS tests also an interval string "01:00:00". It probably finds the build output under the source tree root held in Arvore and copies it into a working service directory. The Jenkins plugin tests also copy GalraRo.Atualizador.Plugin.dll directly from Arvore, the plugin folder, bin and Debug. Every one of these paths starts with a folder name that carries a numeric ordering prefix and a squashed form of the project name.

The folders have been renamed to match their assembly names, with dots and no prefix: GalraRo.Atualizador.Console, GalraRo.Atualizador.WS and GalraRo.Atualizador.Plugin. The old names no longer resolve. The tests therefore fail on a missing file or directory, not on anything about the updater. The cause is only the stale folder names passed in as strings.

The simplest fix is to put the new folder name into each call to Instalar and into both File.Copy paths. I could build the folder name inside Instalar from the executable name by stripping ".exe". That works for Console and WS, but the plugin copy goes through a different path and is a DLL. It would also tie two values together that only happen to match today. Passing the folder name explicitly keeps Instalar's signature and makes each test say what it uses. I leave the executable names, the "01:00:00" argument, and the Publicar package names such as "GalraRo.Atualizador.WS" and "GalraRo.Atualizador.Plugins" unchanged. Those are the identities of server-side packages, not source folders.

Some things still need a look. Instalar itself, or other tests in this class outside these methods, may build paths with the old prefixes, for example config file paths or a Release configuration. Those need the same treatment. The plugin path is hard-coded to bin\Debug. That was true before and stays true, so a Release-only build would still miss the DLL. I keep that as is and only note it. I also need to check that the test project's build order or project references still build these projects before the tests run, since the folder rename could have touched the solution file.

Other files change with this rename: the solution, the project references, and possibly build or packaging scripts that mention the numbered folders. I don't know their details, so I check them instead of assuming. The test side only needs the strings here to match the real folder names.

To verify, I run the existing tests unchanged in intent and expect them to pass against the renamed tree. The Console test checks that the new WS package is downloaded again only when it changes on the server. Another Console test checks that DeleteServiceFiles removes the listed files, including one with a space in its file name. The plugins job test checks that plugins run in priority order. The Jenkins plugin tests check that properties and passwords are merged into the package config, and that values containing "=" are kept. If any of them still fails with a missing path, a folder reference remains stale somewhere.